Every catch handler emitted into the IL is typed as System.Exception, even when the native funclet only handles one specific class. For example, Guarded catches Game.OopsError. The emitted handler should name the class the funclet actually tests, so that other exceptions pass on as they do natively.

Right now the handler emission imports a single System.Exception reference from the corlib scope. It hands that reference to every non-cleanup CilExceptionHandler, whatever the funclet checks. The candidate record only carries positions, cleanup and fault, so at emission time nothing is left of the caught class. I want each Candidate to carry an optional caught TypeAnalysisContext. When candidates are built, I fill it only if every entry in the group agrees on one distinct CaughtClass. If they disagree or there is none, it stays null. Emission then falls back to System.Exception, which keeps today's behaviour for those cases.

I resolve all the caught types up front, next to exceptionType. I import each through the same importer via ToTypeSignature(module).ToTypeDefOrRef(). Finally handlers still get null. The test for Guarded should expect Game.OopsError instead of System.Exception, while keeping the existing leave/ret shape checks.